HasAutonumber reports true for any type whose metadata class has a field carrying any DatabaseAttribute, even when no field is marked as AutoNumber. Callers therefore treat entities as having auto-generated keys when they do not. It should return true only when some field's DatabaseAttribute actually has AutoNumber set.

Right now HasAutonumber gets the metadata type through MetaData.GetMetaDataType(t, false). It then counts fields that have at least one DatabaseAttribute and returns true if that count is above zero. The comment already admits the check is for any DatabaseAttribute, not for AutoNumber. In practice nearly every mapped field probably carries a DatabaseAttribute for column details, so the method says yes for almost every entity. The fix is to cast the attributes found to DatabaseAttribute and ask whether any of them has AutoNumber set. That keeps the current shape of the query and the inherit flag of true.

I am leaving the null behaviour alone. When there is no metadata class, GetMetaDataType returns null and GetFields throws, so I keep that part of the comment and fix only the sentence about what is matched. A test should show that a metadata class whose DatabaseAttributes all have AutoNumber false gives false, and that one field with AutoNumber true gives true. Callers that relied on the old broad answer probably need a look.